The port template selector for the hardware controls crashes with a NullReferenceException whenever it is given an item that is not a Port_VM, including null. Such items should get the normal WPF template choice instead of bringing down the UI.

Right now SelectTemplate casts the item with "as Port_VM" and then goes on to read port.Family. The doc comment admits the problem: anything that is not a Port_VM, null included, leaves port null, and reading Family throws a NullReferenceException. WPF can call a selector with null or placeholder items, for example during container recycling or when the collection holds other objects, so the crash is reachable.

Returning null early would also stop the crash. I would rather hand the item to base.SelectTemplate, so that whatever the base DataTemplateSelector does for non-port items still applies. A family with no case, such as UNKNOWN, still returns null and gets WPF's default presentation, and I'll update the comment to say so. A test should call SelectTemplate with null and with a non-Port_VM object and expect no exception and the base result. It should also check that a Port_VM with UNKNOWN family still gives null.